Several SolvaRio classes carry numeric suffixes in their names, such as RecipeExplorer453, StationPolicy455, LogisticsMenu456 and GhostDrag403. The suffixes mean nothing to a reader and make the code harder to navigate. The classes should have plain names, with every caller and Harmony patch still resolving correctly.

The middle-click and Alt+left-click handler on the recipe picker calls RecipeExplorer453.Open with the first result of the hovered recipe when Alt is held. It then consumes the event and returns false. Middle-click still pins the recipe through RecipePins. I am renaming RecipeExplorer453 to RecipeExplorer across the project, together with StationPolicy, LogisticsMenu, GhostDrag, PingNetwork and AstralPingView. This call site therefore has to use the new name, and the handler's logic stays exactly as it is.

A plain rename is the simplest fix. The classes are looked up by type in places such as GetComponent<RecipeExplorer>, GetComponentsInChildren<LogisticsMenu> and typeof in HarmonyMethod, so every reference has to change together or the build fails. Some references are still suffixed, for example GhostSorters401 and AstralPingPacket401, and probably need a look in a follow-up. A quick check is enough here: after building, Alt+left-click on a recipe should still open the explorer window for that recipe's first result.